In the public witnessing and field service scheduling screen, a program running in demo mode cannot do any editing. Syncing reservations from the app, working with templates, picking publishers, duplicating shifts and managing locations are all disabled. The only status that should shut these actions off is an expired program. Demo users need to try the scheduling features for real. Other screens should apply the same rule so that one program status means the same thing everywhere. Nothing else about these actions should change: edit access and the needed selections must still be required.

Each command in this view model currently builds its can-execute test from the same pieces. First come its own preconditions, such as a selected template, location, shift or position, a non-empty NewTemplateName, or the congregation app flags for syncing. Then it requires `dataViewModel.RegistrationProcessor.ProgramStatus != ProgramStatusTypes.Demo` and `dataViewModel.UserAccess.ScheduleFieldServiceAccess == ViewAccessTypes.Edit`. Because the status part names Demo, a demo installation with full edit rights still sees every scheduling action greyed out. This covers the RelayCommand lambdas and the private helpers CanSaveAsTemplate, CanDeleteTemplate, CanSelectPublisher, CanDuplicateShift, CanOpenLocations, CanDeleteLocation and the create-location check.

The requirement is that only an expired program blocks these edits. So the status clause should compare against ProgramStatusTypes.Expired instead. The same gate is written differently in other view models. One compares against ProgramType.Demo, the field service location commands use ProgramStatusTypes.Unregistered, and the territory import checks ValidationResultEnum.FAILED_DEVICE_SUSPENDED. I am settling all of them on ProgramStatusTypes.Expired so that one status means one thing across the app. In files that do not import the enums namespace, the value is written fully qualified.

The clause repeats more than a dozen times, so pulling it into a shared property is tempting. I am keeping the edit to a direct swap in each predicate. The other view models reach the status through different objects: dataViewModel, MainWindowVM, congregationData and bhde. A helper here would not remove the duplication elsewhere, and a one-token change is easy to review. I also keep the check negative, "not Expired", rather than listing the statuses that are allowed. An allow-list would quietly lock users out if a new status value appears later.

Every other condition has to stay as it is. Edit access to the field service schedule is still required throughout this view model. Null checks on the selected location, shift, position and template still apply. CanSaveAsTemplate still needs a reservation in the selected week and a name. Syncing still needs AppEnabled, AppShowPublicWitnessing and AppAllowReservations. The ID rule described in the CanCreateLocation comment lives in IsEditableLocationSelected, which only CanDeleteLocation uses, and I am not touching it. One effect is deliberate: demo programs can now sync reservations from the app, as long as those app flags are on.

While editing this file I will drop the unused `NWS_Desktop.UI_Objects.Controls` import. The other files need matching edits, and some need using cleanup or namespace fixes so they compile against NWS_Desktop. I still need to confirm that RegistrationProcessor.ProgramStatus is typed as ProgramStatusTypes in every place. Otherwise the new comparisons will not build, or will compare across enum types. The territory import paths call GetUserConsoleResults to refresh the status before checking it, so their early return now fires on Expired. I should also check whether the command bindings get requeried when the status changes while the app is running.

A test should set up a data view model with edit access and the needed selections, then check three things. With Demo status each command can execute. With Expired status none of them can. With view-only access they stay disabled whatever the status. It should also confirm that a null selection, or an empty template name in CanSaveAsTemplate, still disables the command in a non-expired program. For sync, it should cover the app flags being off.